NuGet settings files, the package.json resolver and the Gradle resolver each keep their own "is this directory the same as or under that one" check. The copies have drifted: only the Gradle one accepts the alternate path separator. Manifest matching should follow one consistent rule across all resolvers.

Today the NuGet resolver uses a private IsUnderDirectory that takes a manifest's file path and works out its directory internally. It matches when the settings directory is empty (a root settings file), when the two directories are equal, or when the manifest's directory starts with the settings directory plus Path.DirectorySeparatorChar. The package.json resolver has the same logic under another name. The Gradle copy also accepts Path.AltDirectorySeparatorChar. So on a platform where the two separators differ, a manifest path that uses the alternate separator is probably missed here but found in Gradle.

I am moving the check into one public PathUtil.IsSameOrSubDirectory that covers both separators, and deleting all three private copies. Tweaking each copy in place would let them drift apart again. The shared helper takes directories, not file paths, so my call site has to pass Path.GetDirectoryName(e) ?? string.Empty itself. Tests should pin down four cases. A root settings file matches every manifest. A manifest in the same directory matches. A sibling folder with a shared name prefix, such as "app2" against "app", does not match. A nested path written with the alternate separator does match.